Committing a guild-war plunder fight gets back a prize list in a shape the client doesn't expect, so the rewards come out wrong. Nothing then tells the player whether they won. The reward window should open after the commit with the win or loss and the correct items.

The S_GuildWar_CommitFight answer declares its prize field, tag 2, as a list of core.UniformItem.data. GuildWarMgr reads itemID and count from each entry to build its RewardStruct list. The server probably fills that field with prize items, so entries that have a uniformId and a number get decoded into the wrong message type. I'll change the field's element type to core.PrizeItem.data and keep the tag and name. Going the other way, converting on the server side or adding a second field, would leave the client's meaning of tag 2 out of step with what is actually sent.

Every consumer of data.prize has to follow. GuildWarMgr has to read uniformId and number. The answer carries no result, so the manager has to remember the FightResult it sent in Send_CommitGuildWarFight. That way ArenaResultWindow.OpenGuildBattlePvp can open with the win flag and the raw prize list. I still need to check that OpenGuildBattlePvp accepts PrizeItem entries. A test should commit a won plunder fight and check that the result window lists the right items and counts.